In the static Logger class of the agent UI, the cached LoggingFactory field is named `logger`. Every log call therefore reads `logger.Logger.…`, which looks like a logger nested in a logger and makes the code confusing to read and maintain. The field should be named for what it actually holds, a factory. Logging behaviour and output must stay exactly the same.

The static Logger class keeps one private static field of type LoggingFactory, fetched lazily with LoggingFactory.GetInstance() the first time LogDebug, LogInformation or LogError runs and reused after that. The field is named `logger`, but it holds the factory, and the real logger is reached through its Logger property. That is why every call site reads `logger.Logger.DebugLog(...)` and the same for InfoLog and ErrorLog. Inside a class that is itself called Logger, that chain is hard to read. The trouble is only the name; the behaviour is fine.

I'll rename the field to `loggingFactory`, after its type. That makes each call read as factory, then logger, then method. I considered caching `LoggingFactory.GetInstance().Logger` directly under a better name, but that could change behaviour if the factory ever swaps its Logger, so a plain rename is the safer choice. The null check, the lazy fetch, the "{threadId} " prefix on debug messages, the "BriroVan.Integration.Agent" source string and the Console.WriteLine echo all stay as they are. The field is private, so no other file should need edits, though a quick search for reflection on the field name is worth doing. A test only needs to confirm that each method still writes the same message to the console and the same entry to the underlying logger.